In the touch deck builder, tapping Play with a full hand loads the match, but the cards the player picked are thrown away. The human player gets a default hand instead. The match should start with the picked cards, in the order they were picked, as player one's hand.

Right now ButtonScript, on a Play touch, only checks that DeckBuildingCard.deckBuildingCardEnumList.Count equals GlobalDefinition.maxHandSize and then calls Application.LoadLevelAsync(2). Nothing carries the selection into the gameplay scene, so GameFlow falls back to its defaults. GameFlow already takes CardSet arrays through setSelectedCards, so I plan to build one CardSet just before the load. Its playerId is player1's int as a string, its legendaryId is 22, and its cards are the enum values cast to int in list order. I'm not adding a new hand-off path. Only the human set goes in, so the other player presumably keeps its default handling, and that still needs a look in GameFlow.

Because the selection is static, it outlives the match. A test should tap Play with a short deck and confirm the scene does not load. It should then fill the deck, confirm scene 2 loads, and check that each hand slot's parent category matches the order the cards were picked. It should also check that getLegendaryWeaponId(player1) returns 22, and finally reset setSelectedCards(null) so later matches aren't affected.